The config data object's type depends on call order. When the constructor runs first, ConfigData is a configurationSet. When GetConfigData is reached first, it is a plain DataSet. Code that expects the typed set then breaks or acts differently. ConfigData should be a configurationSet whichever path creates it.

Today two code paths lazily create ConfigData when it is null. The constructor path creates a configurationSet with InvariantCulture. The GetConfigData getter creates a plain DataSet with the same locale. The existing comment says outright that the resulting type depends on call order. Anything that later casts to configurationSet, or relies on its tables and schema, probably fails or silently sees an empty untyped set when the getter wins the race. The simplest consistent fix is to have the getter create the same configurationSet. Removing the lazy creation from one path would just move the ordering problem around. I'll also rewrite the comment to say both paths create the typed set.

In the same area, the static connection field currently captures SQL_conn during static initialisation and again on each assignment of SQL_conn. That means it can hold null or a stale Logon.SqlConnection. I'm turning it into a property that reads SQL_conn on each use, and dropping the resync from the SQL_conn setter. A test should call GetConfigData before constructing anything and assert the result is a configurationSet with InvariantCulture.